When an order is placed, the chosen payment mode is saved into the reference number field, and orders paid by Ewallet never record their payment mode at all. Every order, whatever the payment type, should store its payment mode in the proper payment-mode field.

Right now the order command binds paymode to @refno before branching on the payment type. Only the non-Ewallet else branch binds @paymentmode, alongside @paymentdate, @verifycode and the others. So Ewallet orders reach the insert with no @paymentmode parameter, and every order gets its reference number overwritten with a payment-mode string. I will bind @paymentmode once, ahead of the branch, in place of the @refno binding, and remove the duplicate in the else branch so the parameter is not added twice. Setting it once is better than copying it into the Ewallet branch, because the value is the same for both paths.

I still need to check whether the Ewallet branch, or the command text or procedure, expects @refno from somewhere else. If @refno is required and nothing else supplies it, it needs its own proper value or a default. A test should place one Ewallet order and one non-Ewallet order, and confirm that both store the correct payment mode and that neither stores it as the reference number.